Windows and doors placed in a scene lose their state when it is saved and reloaded. Every save writes them out as not a window, closed and facing the first open direction, whatever the user set. A null placement bundle can also crash loading. Saved placement state should round-trip faithfully, and a missing bundle should only log a warning.

In the nested serializable type, SerializeToJson starts by forcing isWindow to false, openDirIndex to 0 and mIsClosed to true before writing anything. So whatever the object really holds is thrown away, and the values it goes on to write are probably these forced defaults. Those resets have to go so the real state is written. On the restore side, the field mIsWindow is assigned directly from param.IsWindow, like mClosed and mCurOpenDirIndex, while other neighbouring values go through properties such as SuspendPercent, BundleID and Size. I'll assign through the IsWindow property instead, so any logic in its setter also runs on load. That setter's side effects, and whether it is safe to run during loading, still need a look.

Separately, in the bundle-loading path, bobj.size is read before the null check on bobj, so a missing bundle throws instead of reaching the warning. I'll move the size fallback into an else branch after the null check. A test should save a window that is open in a non-zero direction, reload it, and assert isWindow, openDirIndex and the closed flag survive. It should also load an unknown bundle id and check that only the warning is logged.